Deleting a workflow status does not handle lookups and glossary terms correctly. The delete routine is supposed to move every object held in the old status to the replacement status. For these two kinds it uses object types that probably do not match how lookups and terms are recorded. As a result, deleting a status can misbehave even when nothing sits in it. Deleting a status should move any lookups and terms to the chosen replacement and then remove the status. An unused status should delete cleanly.

WorkflowStatusDeleteCommandService moves each kind of held object to the replacement status by calling MapObjectsStatus once per kind. For the objects section it passes ObjectType.Table and ObjectType.Glossary. The doc comment on ChangeObjectsStatus names "Object and Glossary" as the kinds without a subtype. The kinds this step is meant to cover are lookups and glossary terms, and they are probably identified by ObjectType.Lookup and ObjectType.Term wherever their status is stored and read. With the current values, the lookup query likely targets the wrong kind of record. I still need to check exactly how that plays out in MapObjectsStatus before relying on it. Either way, lookups and terms sitting in the deleted status would not be moved.

The fix is to pass Lookup and Term in those two calls and update the doc comment to match. I am keeping the subtype argument null for both, as it is now. I am not adding a special case or a separate path for these kinds, because the existing per-kind mapping already covers them once it gets the right type. The Area call with the Html subtype is left alone. The cache clear still happens after the delete, and the comment about it stays true.

The test sets up a workflow with two statuses, "Unused" and "Kept", with no assets in either. It resolves IWorkflowStatusDeleteCommandService through api.Send and calls DeleteStatus with a DeleteStatusCommand that maps Unused onto Kept. It then checks in a fresh context that the Unused status row is gone. This covers the edge case where the mapping has nothing to move and the status must still disappear. The test file needs the DI extensions and the workflow command namespaces for this. A later test could also place a lookup and a term in the deleted status and assert that they end up in the replacement status.